Several fighter behaviours are wrong or missing. A fighter's stats, frame data and attack data are not set up when it starts, so moves do not use their intended values. A moving item throw places the item at the standing-toss offset instead of its own offset. A mid-air jump waits for the ground jump's prep time instead of its own. There is also no way to hand a fighter to the AI during play: pressing the 7 key should do this, so the AI can take over and pick a target at once.

In the start-up code, after fetching the Animator, the character loads its health font and sets its input style to ePSStandard. Nothing there runs the stat, frame-data and attack-data setup, so the values those routines should fill are probably left at their defaults. Attacks, guard cost and timings then read the wrong numbers. I will call CharacterStatSetup, FrameDataSetup and AttackDataSetup right after the Animator lookup, before anything else reads them. Whether these routines already exist or still need writing needs a look.

Two handlers read the wrong field. Both facing branches of the moving throw offset the held item by m_v2StandingItemTossLocalOffset. They should use m_v2MovingThrowItemLocalOffset, keeping the same signs: plus x when facing right, minus x when facing left, plus y in both. The mid-air jump prep state compares the frame count against m_fPrevStateFrame plus m_fFrameCountJumpPrep, which is the ground value. It should use m_fFrameCountMidAirJumpPrep. The decrement of m_iNumRemainingMidAirJumps and the launch flag stay as they are. I am swapping fields rather than sharing one value, because the separate fields already exist for exactly this.

For the AI handover, Update sets m_fCurrentFrame and then, per its comment, skips input and state handling for any style other than the standard one. I will check Input.GetKeyDown for Alpha7 at the top of Update and set m_InputStyle to ePSAI. The AI's idle mode waits for that same key, so it sees the same press in that frame and picks a target straight away. I still need to confirm that the state machine keeps running under ePSAI and does not freeze. Tests should pin down that a stand attack and an up attack deal their table damage, that guard costs energy, and that a mid-air jump rises higher after a short prep. A throw test would catch the offset fix.